The settings view only opens through a workaround in the scene builder. That builder subscribes directly to the keyboard's and the mobile input's open-settings events (the O key and the Settings button). Nothing in the game's own scripts listens for that request. Separately, the mobile input's object is switched off so that Escape is not counted twice, since both inputs raise it. As a side effect, the mobile input never updates. The game itself should handle the open-settings request from any input, only while in the menu. One Escape press should count once, with both inputs active.

Today the scene builder does two things to patch around the input layer. It deactivates the MobileInput object, so its Update never runs and Escape from the keyboard is not raised a second time. Its own comment says a double Escape would quit at once from the menu. It also builds an openSettings action and subscribes it to both keyboard.EventOnOpenSettings and mobile.EventOnOpenSettings. That action opens the quality view when the menu is active and InputManager has no EscapeHandler. The KeyboardInput comment confirms one cause, that nothing in InputManager subscribes to the open-settings event; the other is that InputManager subscribes HandleEscapeButton on every input.

The fix belongs in InputManager rather than in scene wiring. I forward every input's EventOnOpenSettings through a TriggerOnOpenSettings that only fires while currentState is GameState.MENU. I subscribe HandleEscapeButton on inputs[0] alone, because every input raises Escape from the same key. That lets the mobile object stay active. QualitySettingsMenuController then subscribes to InputManager's EventOnOpenSettings and activates itself. BuildUi no longer needs the keyboard or the quality view reference, so its signature shrinks and QualityView's result is discarded.

Some edge cases need care. The old guard also required EscapeHandler to be null, so settings would not open over another open view. The new guard checks only the menu state, and I should probably confirm that opening settings while the store is showing is acceptable or handled elsewhere. The Escape subscription depends on keyboard being first in the inputs array, which the scene sets. The subscription in QualitySettingsMenuController runs where ActiveToggle is set, so I should check that this runs once and before any O press. Tests should pin down three things: O in the menu opens the quality view; O outside the menu does nothing; and one Escape press from the menu closes one view without quitting.